UI tests drive buttons with PerformClick, and that works even when the button is hidden behind another control or window. The reversal test in transjobs can pass when a real user could never reach sreverse. Tests need a way to assert that a control is the topmost window at its own centre, meaning that a real click there would land on it, before they press it.

The ui test helper module already has pump() and answer(), and answer() dismisses message boxes. Nothing in it checks what is actually on screen, though. PerformClick goes straight to the control's handler, so a button covered by a panel or a dialog still "clicks" in the test. On Linux under Mono the X server decides where a real click goes. So I plan to ask X directly. I open the display, take the root window, and walk down with XTranslateCoordinates from the root at the control's screen centre, following child until it comes back zero. That deepest window is the one X would send the click to. Control.FromHandle then maps it back to a WinForms control. I call pump() first so pending layout and painting settle. I avoid walking the WinForms z-order myself, because that would miss foreign or top-level windows that sit on top.

One edge case: the deepest X window may have no control behind it. In that case FromHandle probably returns Nothing, and the assertion fails, which is what I want. I close the display every time. The transjobs test should pin down that ui.under(.sreverse) is the same object as .sreverse before it clicks.